On the CO exam card, typing an OENO procedure code into the procedures list does nothing useful. The code's name is not filled in, and the procedure may not be stored with the new exam sheet. The MD card already handles this. CO should behave the same way: entering a known code should show its name next to it, and saving should record the procedure under the sheet. The CO03 test should cover this alongside the sheet number and complaints, so the behaviour stays in place.

ProcessListViewOENO handles an edited OENO cell. It reads the list's EditBox and fills in the name through GetColumnText and SetColumnText. Its signature currently requires a nedEventArgs. MD passes exactly that. The CO card's list apparently raises its edit event with its own message's arguments, so it cannot hand them to this function. The event argument is unused anyway, so the simplest fix is to widen the parameter to EventArgs and document that MD and CO send different types. I prefer that to creating a fake nedEventArgs on the CO side or duplicating the lookup for CO. The CO handler still needs a look to confirm it actually calls the function after an edit ends and that the rows reach the save as OENO records.

For the test, I am extending CO03 instead of adding a new one, since it already builds a card, saves it and checks the sheet. I insert an OENO row with code 11040 and its name. I then find the OENOList control on the BEAVATKOZASOK panel and drive the list the way a user would. BeginEdit on the first item and column 0, set the EditBox text, then EndEdit with true. Both methods are non-public, so I call them through reflection with NonPublic and Instance binding flags.

The test should pin down two things. First, the second column of the first item shows the looked-up name straight after editing, before any save. Second, after BtnSave, GetDataXML for the sheet with RecordType 'OENO' contains OENO_KOD="11040". The test name changes to mention procedures.